Our custom controls leak GDI objects during painting. Brushes, pens, image attributes and string formats are created on every paint or focus redraw and are never released. Long-running screens that repaint often, such as animated or focus-heavy views, slowly use up GDI handles. Painting should release everything it allocates and look exactly as it does now.

In this control's focus-drawing path I build an ImageAttributes, imgAttr, to draw focusimage stretched into ImageRect, and then I never dispose it. The caption section is worse. It creates a new SolidBrush(Color.SkyBlue) for the flag polygon and a new SolidBrush(ForeColor) for DrawString on every pass, and both are left for the finalizer. GDI handles are a limited per-process resource, so frequent repaints pile up handles the finalizer reclaims late or not at all. That is the leak.

For the fixed colour I'll use the stock Brushes.SkyBlue. It is shared and must not be disposed, so it needs no cleanup and costs nothing. ForeColor can change, so that brush goes in a using block scoped to the DrawString call. I'll dispose imgAttr explicitly after DrawImage. A using block would be tidier, but this keeps the existing structure. The sibling controls have the same pattern with ad-hoc pens, brushes and StringFormat, and they need the same treatment. The timers in InitializeComponent should probably be attached to the components container so they get disposed with the control. A useful test repaints many times and checks that the process GDI object count stays flat, with the output unchanged.